The Google Play services manager uses single-letter or meaningless local names in several places. Achievements are held in `a`, the device-accounts message string is also `a`, the parsed cloud save is `temp`, and the snapshot picked during conflict resolution is `s`. Reading the cloud-load and conflict paths, it is hard to tell which data is the cloud copy and which snapshot wins. I want these locals renamed so they say what they hold, and behaviour must stay exactly as it is. The same naming cleanup is happening in the game manager and the promotion code.

In the achievement report method and the achievement increment method of GPGSManager, the result of `GetAchievement(achievementId)` goes into a local called `a`. The code null-checks it, logs its `state` and `name`, and calls `UnlockAchievementById` or `IncrementAchievementById` only when `state` is not `STATE_UNLOCKED`. In `ActionAvailableDeviceAccountsLoaded` a string also named `a` collects the device account names. The cloud-load handler deserializes the snapshot's `stringData` into `temp` and assigns it to `playerData` on three separate paths. The conflict handler stores the newer snapshot, chosen by `LastModifiedTimestamp`, in `s`, then parses it and passes it to `result.Resolve`.

Nothing here is broken. The trouble is that the names carry no meaning, and in the one place where meaning matters most, the save-data flow, they actively mislead. `temp` suggests a scratch value, but it is the authoritative cloud copy that replaces local data. `s` hides the fact that it is the winner of a timestamp comparison. I'm renaming `a` to `achievement` in both achievement methods, the account string to `accountsText`, `temp` to `cloud`, and `s` to `chosen`.

I considered names like `server`/`local` for the conflict case. `local` and `server` already exist as the two candidate snapshots, so the winner needs a name that is distinct from both, and `chosen` fits. For the load path, `cloud` contrasts with the PlayerPrefs-backed local data that the surrounding branch checks through `HasKey("PlayerData")`. I'm leaving the numbered `DebugLog` markers and the existing comments untouched. This is purely a rename, not a logging cleanup.

The risk is in scope and captures. `cloud` is used inside a lambda passed to what looks like a confirmation dialog, so the rename has to reach every reference, including that closure. Otherwise it won't compile, or worse, it could bind to some other `cloud` if one existed in an enclosing scope. I'll check that no field or outer local named `cloud`, `chosen`, `achievement` or `accountsText` exists in GPGSManager, so nothing is shadowed. The local string in `ActionAvailableDeviceAccountsLoaded` is built and then never used. I'm keeping that exactly as is instead of deleting or logging it, so the change stays behaviour-neutral. The unused `accounts` parameter also stays.

Other files get the same treatment. In GameManager, the foreach variables over `challengeDatas` and `cityRankingDatas` go from `key` to `pair`, because they are KeyValuePairs and `key.Key` reads badly. In PromotionProtocol, the `TextureUrl` parameters of the web coroutines become `url`, since they carry endpoint URLs, not texture addresses. The AndroidJavaClass `up` becomes `unityPlayer`. None of these rename public members, so callers elsewhere should be unaffected, though I'll confirm that nothing uses named arguments like `TextureUrl:`.

Tests should pin down that behaviour is identical. Reporting an already-unlocked achievement must not call `UnlockAchievementById`. Incrementing one must not call `IncrementAchievementById`, and a null achievement must be skipped. On cloud load, each of the three paths must still assign the deserialized data to `playerData` and call `UpdatePlayerData`. On conflict, the snapshot with the later `LastModifiedTimestamp` must be passed to `Resolve`, local on ties, and `Resolve` must still run when parsing throws. A clean compile plus a smoke run of sign-in, save and load covers the rest.